The nearest-resource search in resourceSearch keeps its running values in variables named `temp` and `temp7`. These names say nothing about what they hold, so the loop is hard to read. They should be renamed to say what they mean, and the search behaviour must not change.

The method gathers colliders on the "resource" layer within `resourceDis` using `Physics.OverlapSphere`. It skips some of them on a condition that I leave alone. For the rest, it keeps the closest one in `target`. `temp` starts at `float.MaxValue` and holds the best distance found so far. `temp7` is the current collider's distance from `transform.position`. The comparison `temp > temp7` is strict, so when two distances tie, the first collider found stays the target. I am renaming the variables to `nearestDistance` and `distance` and keeping that comparison and its operand order exactly as they are.

I am doing a pure rename rather than restructuring the loop, for example into a LINQ min-by. That way the tie-breaking, the null result when nothing is in range, and the skip logic all stay as they are. The same cleanup is going on in cameraToLook and spawnRotation. Any test only needs to check that the same nearest object comes back as before, including when nothing is found.